The invoice import jobs report success even when something went wrong. If an earlier invoice in a batch fails, a later successful one hides the failure. An unexpected error outside the per-invoice handling is only logged and never appears in the protocol the user sees. The Fakturoid import moves its import date forward unless the last invoice failed, so earlier failed invoices are skipped for good. Czech characters in the CSV file with invoice lines also come in garbled.

Any failure in a run should mark the whole run as failed and show up in the protocol. Lines should import with correct diacritics.

The two invoice import loops each set `DP.SuspendAfterSaved`, clear `polozkaSPotizemi` and then set `ok = true` at the start of every invoice. That reset throws away any failure recorded for an earlier invoice, so the method's return value only reflects the last one. The outer `catch` around the whole job calls `SupervisorCore.LogException(e)` and nothing else. `ok` stays as it was, and `protokol` gets only `zprava`, so the caller sees a clean run. The same pattern is in the second method, which also hides the wait form afterwards. In the Fakturoid loop, `chybaPriImportu = vysledek.ChybaImportu` overwrites the flag on each pass. A failure in the middle of the list is then forgotten, and the import date advances past that invoice.

The fix is to make failure sticky. I drop the per-invoice `ok = true` and rely on `ok` being set to true once before the loop. That needs a check: if it is only ever assigned inside the loop, it must be set before the loop begins. In both outer `catch` blocks I set `ok = false` and append a "Neočekávaná chyba v úloze" entry with `e.ToStringAdv()` to `protokol`, so the error reaches the user and not just the log. For Fakturoid I OR each invoice's `ChybaImportu` into `chybaPriImportu`. The existing behaviour stays the same: with no invoices the flag stays false and the date still advances. I keep the `pocetZpracovanych` counting as it is.

The garbled characters come from the second workbook, `wb2`, which loads the lines CSV through DevExpress with encoding auto-detection. The export is probably Windows-1250, so I turn auto-detection off and set `Encoding.GetEncoding(1250)` before `LoadDocument`. On .NET Core this code page needs the code-pages encoding provider registered; I need to check how the project targets that. The header CSV may need the same treatment, and that is worth a look.

Tests should cover these cases. A batch where the first invoice fails and the second succeeds must return false. An exception thrown outside the per-invoice block must return false and leave the message in `protokol`. In a Fakturoid batch, a failure anywhere in the list, not only the last invoice, must stop the date from advancing, while an empty list still advances it. A CSV containing characters such as "ř" and "ě" must import them intact.